The private field in this status page that holds the selected item's type is called `_title`. The name suggests it holds a display title, which misleads anyone reading the checks that decide whether groups and term sets are offered as move targets. Rename it so its purpose is obvious. Behaviour must stay exactly as it is.

In the constructor, the field `_title` is assigned `selectedItem.Type`. Later, after `clientContext.ExecuteQuery()`, it is compared against `SPServerType.Type.TaxonomyGroup` and `SPServerType.Type.TaxonomyTermSet`. These comparisons decide whether groups are listed as targets and whether term sets are listed. Nothing in the code I'm touching uses it as a title. A reader sees `_title != SPServerType.Type.TaxonomyGroup` and has to stop and work out why a title is being compared with a server type. The comments next to those checks ("the item being moved is not itself a group") already describe it as a type.

I'll rename it to `_selectedType`, which ties it to `selectedItem.Type` directly. I considered dropping the field and reading from the selected item each time, but the constructor only has `selectedItem` as a parameter and doesn't keep it, so keeping a field is the smaller change. The field is private, so other files should not need to change. I should still search this file and any partial class or XAML code-behind for leftover `_title` references before building. No logic changes, so the behaviour to keep is the existing one: when moving a group, no groups appear as targets, and when moving a term set, no term sets appear.